The Player class still has placeholder local names that say nothing about their purpose. In the idle-transition branch a boolean is called `flag`, and in the friend skill setup loop the skill code and skill level are read into `val1` and `val2`. Readers have to trace each use to work out what these hold. The locals should get descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In the else branch that switches the player to idle, `flag` starts as false. It becomes true when `m_action` is not `Action.Idle` or when `animControler` is not playing "idle01". The code then calls `SetAction(Action.Idle)`, and the existing comment says the value is never read afterwards. What it records is whether the player was doing something before going idle, so `wasActing` fits. I'm keeping the variable and updating the comment to use the new name, not deleting it. That keeps this a pure rename with no change in logic. Whether it should be removed is a separate decision.

In the friend setup loop, `val1` comes from `frienddata.activeskills[i]` and is passed to `GetSkillInfo` along with the friend's job. That makes it a skill code, so I'll call it `skillCode`. `val2` comes from `activeskillsLevel[i]` and feeds the clamp where a level of 0 is treated as 1 and the result is capped at 10 by `Mathf.Min`. So `skillLevel` is the right name. The conditional and the cap stay character-for-character the same apart from the identifier.

All of these are method-local, so no other code is affected. I only need to check that the new names don't collide with other locals or fields in the same scopes. A test, if any, would confirm that friend skill levels come out unchanged: 0 becomes 1, values above 10 become 10, and values in between pass through.